Several item-shop and menu tests build their own game state instead of using the real game data, so they check situations a player never reaches. The skill-settings test pushes a made-up learned skill into the starter's list, so the refusal the game shows while the starter knows only four skills is never exercised. The details-panel test checks a skill row that proves little, and the celestial-monster test does not check which creature the win gives. The tests should follow the real data and real player flow, so they catch regressions in what players actually see.

Right now the skill-settings test opens the starter's details, allots experience, and then hand-builds a SkillData (1001, or 1011 if the first equipped skill is already 1001, with five uses) and appends it to skillLearned before clicking skillBtn. That path skips how the game actually fills the learned list. A new game's starter already knows four skills, and I expect the skill button to refuse with a message box until a fifth is learned. The test never sees that refusal, and a fabricated skill can hide a broken level-up learning step.

So I am dropping the fabrication. Before any experience is allotted, the test clicks skillBtn and expects the label to read Localization.Get("k8254"), then dismisses the box with AcceptBox. Only after that does it raise the level through levelAdd and maxBtn. The creature should learn poison, 1005, at level 6, so I check that skillLearned contains 1005 and use the first learned entry as the one to swap. I could search the list for 1005 instead of taking index 0. A fresh starter should have learned only that one skill by then, so index 0 is probably fine. If that ever stops holding, the Contains check still points at the real cause. The swap checks that follow stay as they are.

In the details-panel test, the second captured creature comes from GetDaldedorDataInDB(10004) at level 5, and besides skill/0 the test only checks that skill/3 is hidden. That proves fewer than four skills and nothing sharper. I am switching to 10043, which at level 5 should know exactly one skill, and checking that skill/1 is inactive while skill/0 shows the right localized name. This pins the panel to the real equipped count. The rest of that test, the storage unlock for diamonds, is unchanged.

The celestial-monster test currently runs the Fire challenge and checks fireInspire and isChallangeFireCelestialMonster. It never checks what the victory actually gives. The creature handed out is picked in BattleMgr.GetCelestial, and the flag it checks there for wood is the one I can tie to a concrete hashId. I am moving the test to InitChallangePanel("Wood") and asserting woodInspire at 1 and then 2, with the same diamond costs and the 5% and 10% labels. After the fight it asserts isChallangeWoodCelestialMonster and that gd.daldedors contains hashId 10073. The challenge count of 1 and the full HP and PP restore stay checked. I still need to reread GetCelestial to be sure 10073 belongs to the wood branch, since the assertion rests on it.

This fits a wider move across the suite. The overworld, achievement and mission tests are also being changed to wait for the dialogue lines really typed out, to claim the real 300-point achievements, and to fetch the doctor's task NPC data rather than inventing an entry. I am keeping the edits here in that same spirit and leaving the test helpers alone.

The tests should pin down four things. The four-skill refusal message should appear. Level 6 should put 1005 into the learned list. The details panel should show exactly one skill row for a level-5 10043. The wood challenge should charge per inspire, set the wood flag and award 10073.